When a config file holds several connection entries with the same scale id but different types, the lookup for a given id and type misses a valid entry if an earlier one with that id has another type. The matching entry should be found, and the sample config should serve both the plain and the extended string parsers.

Right now the lookup loop reads each file, parses it with getConexionesFromTexto, and takes the first entry whose IdConfig equals idBalanza. It only then checks conex.Tipo == tipo. So if a file lists the same id twice, say once as one type and once as another, and the wrong type comes first, the right one is never looked at and the lookup moves on or fails. The fix is to put the type into the FirstOrDefault predicate, so the first entry with both the id and the type wins. I keep the later Tipo check; it becomes redundant but does no harm.

The sample list should also change: the String entry is built as ConnStringJsonCompleto, so both the plain and the extended parser can read it. I still need to check that the type derives from ConnStringJson and serializes as expected. A test should use a file with two entries sharing an id, the first of another type, and assert that the second is returned.